FileEntryComparer reports a terminator as greater than another terminator, whichever side it is on. That makes the comparison inconsistent: x > y and y > x both hold. Sorting code that relies on a valid ordering can misbehave or throw. Two terminators should compare as equal.

Compare first checks x.IsTerminator and returns 1 without looking at y. Only after that does it check whether y is a terminator, returning -1. So when both entries are terminators, the answer is 1 in both directions. That breaks antisymmetry. It also makes Compare(t, t) nonzero, and List.Sort or Array.Sort can then throw an "IComparer.Compare() method returns inconsistent results" error or give an unpredictable order. The fix is to return 0 in the x-terminator branch when y is also a terminator, and keep 1 otherwise. The y-terminator branch only runs when x is not a terminator, so -1 there is still right. Name ordering in the else branch is untouched.

The class summary says terminators stay last "even when both sides are terminators", so I'm rewriting it to say two terminators compare equal. Tests should cover five cases. Comparing a terminator with itself or with another terminator gives 0. Terminator versus normal entry gives 1, and the reverse gives -1. Sorting a list that holds several terminators succeeds and puts all of them at the end.